Pinch or scroll zooming toward the maximum scale never shows the selected model, and zooming back out never hides the models again. The model should appear once zooming reaches the maximum scale and disappear when the user zooms back out below about 80% of it.

Today, after assigning the new scale, the code tests transform.localScale with Unity's Vector3 equality against a uniform vector of maxScale, which only allows a difference of about 1e-5. The scale is kept strictly below maxScale just above this check, so that test passes only if the scale lands within that tiny tolerance of maxScale, and otherwise ShowModel is never called. The hide test is also broken. It compares against a vector whose x is 80% of maxScale but whose y and z are 20% of it, which a uniform scale will never equal, and it relies on a near-exact float match as well.

My fix replaces equality matches with events. For hiding, I compare the previous x scale, which I take from the local localScale, with the newly assigned one, and call HideAllModel only when the zoom crosses the 80% threshold going down. That fires once, not on every frame below the line. For showing, I add an else branch on the enclosing bound check, which probably rejects a step that would reach maxScale. When scaleFactor is positive there, the user is zooming in at the cap, so I call ShowModel. That branch can run again on each extra zoom-in step at the cap, so I still need to check whether ShowModel can safely be called repeatedly.

A test should cover three cases. Zooming in to the cap shows the model. Zooming out past 80% hides it exactly once. Small moves that stay above 80% leave it shown.